The lane layout numbers (a left edge of x 340 and 100-pixel lanes) are typed out by hand in the player's movement code, and again in the overlay, background, floor and AI lane-switching code. If the playfield is ever moved or the lanes resized, every copy has to be found and edited. A missed one puts the player out of step with everything else. The layout should be defined once and followed everywhere.

The player code uses 340 and 100 in four places. In discrete mode it sets position.X to 340 + current_track * 100 after a Left or Right press. In sliding mode it only moves left while position.X > 340. It then recomputes current_track as (position.X - 340) / 100, truncated through a uint cast. The level already has lane-geometry constants, and the floor's comment already talks in terms of COLUMNSTART to COLUMNEND. So I'll use Level.COLUMNSTART and Level.COLUMNWIDTH here rather than add player-local copies, which would just create a second source of truth. The other files that hard-code 340 or 100 for lanes get the same treatment.

The track calculation relies on position.X never going below the left edge. Sliding moves in steps of 5 from a lane-aligned start and stops once X is no longer above COLUMNSTART, so it bottoms out exactly there. That only holds while COLUMNSTART and COLUMNWIDTH stay multiples of 5, which is worth a note. The right-hand slide limit, which the comment puts at 840, still needs a look to see whether it is derived or literal. The comments about track 3 and x 455 stay valid only while the constants keep their current values. A test should pin the round trip between lane and x: track 3 maps to 640, x 455 maps to lane 1, and the leftmost position maps to lane 0.